The send-report list fills each entry by calling ToString() on values that are probably already strings. Other parts of the code have similar leftovers: double conversions, stray semicolons, needless casts. I want these cleaned up so the code reads clearly and raises no redundancy warnings, with behaviour unchanged.

When the ListView_Sendebericht list is filled, each new Sendebericht takes uhrzeit, email_to, email_cc, versandart, passwort, betreff and status from indexes 0 to 6 of Sendeberichtsdatensatz, and every element goes through ToString(). The property assignments only compile without that call if the elements are strings. Sendeberichtsdatensatz is probably a string array, for example the result of splitting a report line, so the call is just noise. I will confirm its declared type before dropping the call. If it turns out to be an object array, the calls have to stay. The time field still gets " Uhr" appended by plain concatenation.

One edge case is a null element. Today ToString() on null would throw. Without it, the property gets null, and uhrzeit becomes just " Uhr". A split never yields null elements, so in practice nothing changes, as long as the type check holds. The same cleanup goes into the other files: the nested ToString() calls in the log timestamp, Convert.ToChar on one-character strings replaced by char literals, the cast to ICredentialsByHost on NetworkCredential, and the doubled semicolons. A quick check is enough. Load a saved send report and confirm every column, including the " Uhr" suffix on the time, shows exactly as before.